The enum `values()` methods across the studio code are hard to read. They use opaque locals such as `array`, `array2`, `array3` and a `num` that is always zero, plus chained assignments that hide a simple copy. Rewrite `OperationPublisher.EVENT.values()` like its sibling enums so it plainly returns a fresh copy of the constants, with behaviour unchanged.

Today `OperationPublisher.EVENT.values()` reads `valueArray` into `array` and sets `num` to 0. It then allocates a new array through a chained assignment into both `array2` and `array3`. It calls `ByteCodeHelper.arraycopy_fast(array, num, array3, 0, array3.Length)` and returns `array2`. `array2` and `array3` are the same object and `num` is only ever zero, so the method is a plain full copy that is hard to see through. I'll name the locals `source` and `copy`, allocate with `source.Length`, pass 0 for both offsets, and return `copy`.

I'm keeping `arraycopy_fast` rather than switching to `Array.Copy`, which some sibling enums already use. Keeping it leaves the copy path exactly as it is and keeps the edit purely cosmetic. `IOperation.CATEGORY` and the other enums get the same shape so they all read alike. Since `values()` already returns a fresh array, callers mutating the result never touch the shared `valueArray`, and a zero-length enum still yields an empty array. A test should check that `values()` returns constants equal and in the same order as before, and that two calls return distinct arrays.